The name registry for seekers and platforms is not safe to use from several threads. Reading the list of used seeker names, or looking up platform names by their info, can throw InvalidOperationException if another thread adds or removes names at the same moment. Adding a name or updating a name's info can also race with CreateName, so two callers could both decide a name is free. Callers expect this class to be usable concurrently, so every read and write of the name dictionaries should be consistent and should not fail on contention.

Today UsedSeekerNames hands out uniqueSeekerNames.Keys directly, with no lock. That is a live view of the dictionary, so a caller enumerating it while another thread changes the dictionary gets InvalidOperationException. GetPlatformNames iterates uniquePlatformNames.Keys the same way, also without the lock. AddName does a ContainsKey check and then an Add as two separate steps outside syncRoot. The comment on it even says it does not exclude a concurrent CreateName. The private method that replaces a tag does its ContainsKey check and its indexer write the same unlocked way. CreateName already uses syncRoot, so that object is the lock to standardize on.

The fix is to take syncRoot around every touch of these dictionaries. For AddName and the update method, the whole check-then-act goes inside the lock, which makes it atomic with respect to CreateName. For GetPlatformNames, the loop runs under the lock and fills a local list, which is returned after the lock is released. For UsedSeekerNames, I return a copy with ToList made inside the lock rather than the key collection. Yielding lazily under a lock would hold the lock across caller code. Switching to a ConcurrentDictionary would be a bigger change and would not make the check-then-add sequences atomic with CreateName anyway. ToList needs System.Linq, so I should confirm the file imports it.

Some behavior should not change. Null and empty names are still refused by AddName. A null info still matches every platform name. The update path still only replaces existing entries and never adds one. The property now returns a snapshot, so later additions will not show up in an enumeration a caller already holds. That is a small semantic shift, and I should probably check whether any caller relied on the live view. Since `lock` is re-entrant, it is probably fine if any caller already holds syncRoot when it reaches these methods. I should also update the doc comments that currently describe the unlocked behavior.

Tests should enumerate UsedSeekerNames and call GetPlatformNames while other threads add and remove names, and assert that no exception is thrown. Another test should race many AddName and CreateName calls on the same name and assert that exactly one succeeds. The existing null and empty cases should keep returning false.